The payment-parsing code has redundant casts, such as an explicit (decimal) before an int is divided by a decimal literal. They add noise and suggest that a conversion is needed when it is not. Remove them without changing any parsed values or behaviour.

In the transfer result parsing, PaymentAmount is computed as (decimal)Convert.ToInt32(...) / 100.0m. Dividing an int by a decimal literal already promotes the int to decimal, so the cast does nothing. The result, for example 1234 becoming 12.34m, is the same either way. Convert.ToInt32 still throws on non-numeric text, as the existing comment says, so error handling is unaffected. I considered writing the divisor as 100m for consistency, but I will leave the literal alone and keep the change to dropping the cast.

The same cleanup belongs in the other places that have this pattern. The TotalFee and CashFee divisions have the same int-to-decimal cast. The generic helpers cast to (T) where obj is already a T. The PostBytesAsync call casts mpClient._proxy to IWeixinProxy, which is probably unneeded, assuming _proxy's declared type already exposes that method. That still needs a look before I drop the cast. A test should check that payment_amount "1234" still parses to 12.34m, so the decimal precision is kept.